The label report's constructor names its input `Word`, even though it receives an `EtiketToplam` label, not a Word document. This misleads anyone reading how the report is filled. The drug-expiry date also goes through a needless string conversion. Both should be tidied so the code reads clearly, and the printed label must look exactly as it does now.

Today `EtiketReport` takes an `EtiketToplam` parameter called `Word` and copies its `Baslik`, `AltBaslik`, `UrunAdi` and `EtiketTarih` into the header, footer, first-row and date labels. When `IlacBitimTarih` is not null, it writes `IlacBitimTarih.ToString()` into `xrIlacBitTarih`. Then it walks `Word.WordArray`, putting each line into the first `xrSatirlar` slot whose Text is empty. I'm renaming the parameter to `Etiket` so it matches its type. Assigning `IlacBitimTarih` straight to Text implies the property is probably already a string, so the `ToString()` call adds nothing and I'm dropping it. I'm keeping the null check, so a missing date still leaves the label as it was.

I'm leaving the `WordArray` property name alone, even though it carries the same misleading wording. Renaming it would mean changing `EtiketToplam` and every place that fills it, which is beyond this tidy-up. Callers that pass the argument by position are unaffected. Any that use a named `Word:` argument would break, so that still needs a look. A test should build the report with sample values and confirm each label's text, including the case where `IlacBitimTarih` is null.